The recruitment data context exposes entity sets that the recruitment module does not own, namely the foreigner-user and job-offer-parameter tables. The context should expose only the sets the recruitment module actually works with. That keeps its model lean and its ownership boundaries clear.

The recruitment context currently declares DbSet properties for ForeignerUsers and JobOfferParameters next to the sets the module really uses: RecruitEmployees and their experiences, contacts and references, RecruitJobs, JobOffers, JobOfferDetails, RecruitJobOfferParameters, EmailTemplates and SecurityUsers. Those two extra sets pull unrelated entities into the model. The same cleanup is happening in the AdditionalHR context, which is losing its orientation question, file, answer and Employee sets. The aim is that each bounded context maps only what it owns. I drop the two properties rather than ignoring the entities in OnModelCreating, because nothing in this module should reach them through the context.

Before removing them I still need to search for usages of ForeignerUsers and JobOfferParameters through this context. Any repository or service using them has to move to the context that owns those tables. RecruitJobOfferParameter might have a navigation to JobOfferParameter; if so, EF would still discover that type by convention, and I need to check. A test should build the model and confirm that the remaining sets resolve and queries on them still work.